Several forms wire up load handlers that are named after other forms. ShiftSelectionDriver's handler is called ShiftSelectionVehicle_Load, for example. This misleads anyone reading or debugging the code. Each form's load handler should carry that form's own name. A redundant image cast should go too, and behaviour must stay unchanged.

In ShiftSelectionDriver, the constructor subscribes base.Load to a method named ShiftSelectionVehicle_Load. That name probably came from a neighbouring form and was never updated. The handler sets the icon, the panMainMenu background, and colours for this driver form. It also applies an explicit (Image) cast to BETRIEB.B_BackgroundImage. VehicleImages already assigns that value without a cast, so the property is probably typed as Image and the cast does nothing. I'll rename the method to ShiftSelectionDriver_Load and drop the cast.

The rename has to happen in both the constructor subscription and the method declaration, or the build breaks. I'll search for any other reference to the old name before finishing. The same fix applies to ShiftEdit, DriverChangePW, ShiftPlanPastView and VehicleImages. In those files I'll also give a few loop variables clearer names. ShiftPlanPastView's handler is public, so callers elsewhere may need a look. No test is really needed; a build plus opening each form confirms that styling still applies on load.